The service-call methods in this presentation class each repeat the same recovery and cleanup code. On a timeout, communication error or fault they abort the channel and rebuild the channel factory, because on Mono an aborted channel can take the factory's transport down with it. Afterwards they close the channel only if it is still open. This is copied four times, and only the first copy carries the explanatory comment. The copies can easily drift apart. I want this behaviour defined once and shared by every call, with no change in what the calls do.

Today each call method (the token-creation call, the one after it, the lambda-wrapped one, and the last one in the class) creates a channel through the factory and makes the call. Its catch block checks whether the exception is a TimeoutException, a CommunicationException or a FaultException. If it is, the method calls service.Abort() and assigns a new ChannelFactory<HP.VALVIVEXServiceSoapChannel>, built from the old factory's Endpoint.Binding and Endpoint.Address, to channelFactory. Then it rethrows. The finally block closes the channel only when its State is CommunicationState.Opened, since an aborted channel is already closed. The logic is identical each time, but the comments explaining the Mono factory rebuild and the closed-state check sit only on the first copy. A reader of the other three sees a factory reassignment with no reason given.

The real problem is duplication, not a wrong result. If the rebuild rule changes, for example to also carry endpoint behaviours, or if the closing rule changes, all four places must be edited in the same way, and missing one brings the transport failure back on Mono for the calls that follow it. I plan to add two private helpers next to the existing channel-creation code. Abort(service) aborts the channel and rebuilds the factory. Close(service) closes the channel only when it is Opened. The comments move onto the helpers' doc summaries, so they cover every caller. Abort has to be an instance method because it reassigns the channelFactory field. Close touches no state, so it can be static.

I'm leaving the exception filter inside each catch instead of moving it into the helper. The filter decides whether to abort at all, and keeping it visible at the call site leaves the throw; and the control flow readable. A helper that wraps the whole call in a delegate would remove more repetition. But one of the calls already sits inside a lambda, and the methods return different things, so for a behaviour-preserving cleanup that is more reshaping than I want.

There are a few edge cases. The name Close matches the channel's own Close method. The helper takes the channel as a parameter and is called unqualified inside the class, so it resolves to the private method, while service.Close() inside it still reaches the channel. Ordering stays the same: the abort and rebuild happen before the rethrow, and Close still runs in finally after the abort, where the state check skips an aborted channel. The factory is rebuilt from the old instance's endpoint in the same way as before.

No other code should need to change. A test should force each of the three exception types through a call and check three things: the channel ends up aborted, channelFactory is a new instance with the same binding and address, and the exception still reaches the caller. On a successful call it should check that the channel is closed and the factory instance is unchanged. An exception outside the three types should be rethrown without rebuilding the factory.